Several transducer view models decode the increments-per-revolution value from the shared `strutturona` word array. Each does it with throwaway local names such as `x`, `IPR`, `tmp` and `g`, and the names are not the same in every class. This makes the identical decoding hard to read and hard to compare across classes. The goal is clear, consistent local names in every one of them, with behaviour left exactly as it is.

In this setter, once `value` is non-null, I assign it to `strutturona` and then unpack two 16-bit words into a four-byte buffer. The word at `optionOffset + INCS_PER_REV_OFFSET` supplies the low two bytes and the following word supplies the high two. I then read the buffer with `BitConverter.ToInt32`, cast the result to `UInt32`, and assign it to `IncrementsPerRevolution`. The logic is fine. The problem is that the locals `x` and `IPR` say nothing, and two sibling transducer classes repeat the same sequence under `tmp` and `g`. Reviewers can't easily tell whether the three copies really match.

I'm renaming the buffer to `bytes` and the result to `incsPerRev` in all three places. In the class that also decodes `EncoderThetaOffset`, the same buffer is reused for the `THETA_OFFSET_OFFSET` words, so that reuse has to be renamed too. Pulling out a shared helper is tempting. However, the three setters don't match exactly (this one has a null guard, another also reads period and temperature), and I want this step to stay a pure rename with zero risk to the byte order. Masks, shifts and casts stay untouched. A test only needs to confirm that a known word pair still produces the same `IncrementsPerRevolution`, including a value whose high bit is set.